In the developer mode view's status section, two local layout containers have names that no longer describe what they hold. The left column is called "friends and user", but it holds the user marker, the user details, and the launcher and main app install status. Nothing about friends is in it. The endpoint container is called a "scroll", but it is a plain stack of endpoint markers plus a note, and nothing in it scrolls. These names mislead anyone reading or changing the layout. Rename them so they match their contents, with no change to behaviour or appearance.

The status section is built from two stacked panels placed in a two-column grid. The first panel, `friendsAndUser`, gets the user marker row, the user details, the launcher marker row with its installed-app details, and the main app marker row with its details. The second column, `serviceStatus`, holds the internet and backend markers. Below those is a child panel, `endpointScroll`, which wraps `_endpointMarkers` and the reachability note. Both names are wrong. No friends content goes into the first panel, and `endpointScroll` is a `StackPanel` with `Spacing = 10`, not a `ScrollViewer`. A reader could go looking for scrolling behaviour or friends UI that isn't there.

I'll rename the first panel to `userAndAppStatus`, which covers both the user rows and the launcher and main-app rows. I'll rename the endpoint wrapper to `endpointSection`. I considered actually wrapping the endpoints in a `ScrollViewer` so the old name would be true. That would change the layout and add a nested scroll region inside the page, which is not what's wanted. The real problem is the names, so renaming is the fix.

Both identifiers are locals inside this one method. Every use has to change together: the creation and the `Children.Add` calls for `friendsAndUser`, including its addition to `statusColumns`, and the creation and the two `Children.Add` calls for `endpointScroll`, plus its addition to `serviceStatus`. `Grid.SetColumn` is only called on `serviceStatus`, so the renamed first panel keeps its default column. The order of children in `statusColumns` also stays the same, so the `SizeChanged` handler that probably rearranges columns sees the same elements. I should check that handler's body for any reference to the old names before I finish. Nothing outside the method can refer to these locals.

No test is really needed, because there is no behaviour change. At most, a UI or snapshot check should confirm that the status grid still shows the user and app rows in the first column, and the service and endpoint rows with the scope note in the second. A successful build is the main check that no old name was missed.